Some members of the feedback and operation-mode enums have names that do not match the identifiers the rest of the toolchain uses for the same values. Affected are the digital Halls sensor, the "none" feedback, the velocity-estimated-from-position option and the three cyclic synchronous modes. The mismatch makes it easy to mix things up when moving between the two naming schemes. I want these members to carry the matching identifiers. Their numeric values, the localized text users see, and drive behaviour must stay exactly as they are today.

Today `PositionFeedbacks` has `DigitalHalls = 1` and `None = 9`. `VelocityFeedbacks` has `EstimateFromPosition = 0` and `None = 9`. The operation-mode enum names values 8 to 10 `CyclicSyncPosition`, `CyclicSyncVelocity` and `CyclicSyncTorque`. Each member carries a `LocalizableDescription` keyed to a resource string such as "PositionFeedbacksNone". What the user sees comes from those keys, not from the member names. So I can rename the members and leave the description keys and the numeric values as they are, and the UI text stays the same.

I rename the members directly rather than adding a mapping layer or aliases. Duplicate enum names with equal values would make `Enum.GetValues` iteration and switch statements ambiguous. `SettingsFeedbacks` loops over `Enum.GetValues(typeof(PositionFeedbacks))` to build the sensor list, so an alias would probably show up as a duplicate entry. The values have to stay fixed for three reasons. They are written into object 0x2310. They are cast through `(byte)` to `EFeedbacksManaged` when filtering supported sensors. And the units converter switches on them. Changing only the identifiers keeps all of that intact.

Every reference has to follow the rename. That includes the `SettingsFeedbacks` constructor and its velocity list, `IsPositionFeedBackActive` and the velocity-active switch, the `SettingsCommutation` default, the units converter's resolution switch, and the units test. Users of the operation-mode members live elsewhere and still need a look. One risk is anything that persists or parses these enums by name, such as saved settings or `Enum.Parse` on config text. That would break silently, so it still needs checking. The existing units test should keep passing unchanged apart from the new names. It covers the encoder with the derivative velocity giving 4000 counts per revolution. It also checks that with no position sensor, velocity feedback is reported inactive and values stay in counts.